The test helper that builds the app's container with the service faked cannot run MediatR notification handlers. The event bus looks for handlers in the entry assembly, which is the test host, and the app's assembly can't be scanned because some of its types name WPF. This means tests can't check that a login deep link signs the user in so that later --connect and --disconnect launches reach the service, or that a link with an empty token does not sign in and is reported as expired when it is opened again. Tests should be able to choose which of the app's handlers take part.

At present, AppContainer.Build registers the app's Autofac modules and the service collection's registrations. It also registers the shutdown types and calls Populate. Then it applies the caller's fakes and builds the container. Steps that touch WPF are skipped and recorded in Skipped. No notification handler from the app's assembly is ever registered, because the bus's assembly scan covers only the entry assembly, which is the test host. As a result, a published event such as the one DeepLinkHandler reacts to has no receiver. Scanning the whole app assembly would fail on its WPF types. So I let the caller name the handlers it needs as a params Type[] argument, and I register them with RegisterTypes(...).AsClosedTypesOf(INotificationHandler<>). Because it is params, existing callers that pass only fakes keep compiling unchanged.

The handler registration goes before fakes is invoked. That way fakes still registers last and can override anything, as the doc comment promises, and I update the doc comment to describe the new argument. The new tests pass DeepLinkHandler and VpnConnectionRequestHandler with a faked IVpnConnectionManagerProxy. Their Invoke helper should probably also skip OnboardingStarter, which I suspect tries to open UI. The tests need to pin down two things. First, a login link with a token followed by --connect and --disconnect yields exactly Connect then Disconnect at the service. Second, an empty-token link opened twice yields no service calls and exactly one DeepLinkUrlExpiredIssue.